The points-alignment shape should compile without WJCodingLibrary, devDept.Serialization or the top-level devDept.Eyeshot namespace, since nothing in it uses them. Its icon should also load from where the PointsScan bitmap is meant to live, so the shape keeps its icon once those references are dropped.

The class in DaltaNix.Shapes imports devDept.Eyeshot, devDept.Serialization and WJCodingLibrary. As far as I can tell, it only needs devDept.Geometry, devDept.Eyeshot.Entities, the WinForms and design-time namespaces, and DaltaNix.Helpers. The extra imports tie the file to libraries it doesn't use, so I'll drop them. Before I do, I'll check the parts of the file I haven't read closely, because an extension method or attribute from one of those namespaces would break the build.

IconImage currently wraps Properties.Resources.PointsScan in a new Bitmap. I want it to read Resources.PointsScan instead, which is probably a resource class reachable from DaltaNix.Shapes. DisplayName stays on Properties.Resources.PointsAlignmentDisplayName, so only the bitmap moves. I need to confirm that a Resources type really resolves here, that it isn't ambiguous with the Properties one, and that it still contains PointsScan. A small test should check that IconImage returns a bitmap that isn't null and that DisplayName still returns the localized name.